The persisted models and settings still use the old "Sorba" naming for the per-user and per-domain scoping columns, such as SorbaUserId and SorbaDomain. The product's backend is now called Seldenor, and the rest of the codebase is moving to that name. The activity checklist service in reports must keep scoping checklist reads and inserts by the current user and domain. It should use the renamed Seldenor properties so that it compiles and behaves exactly as before.

Every checklist query in this service filters ActivityChecklistItemModel on ReportGuid plus SorbaUserId and SorbaDomain. The domain comes from _database.DatabaseDomain. In the group/text lookups the filter also includes Group and Text. The insert path stamps new rows with SorbaUserId and SorbaDomain. The models are being renamed to SeldenorUserId and SeldenorDomain, as the other services touching ReportAttachmentModel, TimeReportingModel and ReportModel show. So this file has to follow, or it stops compiling. The fix is a straight rename at each use. The predicates stay the same, the userId and domain sources stay the same, and the other filter terms stay the same.

One thing I need to check is how sqlite-net maps these properties to columns. If the column name is taken from the property name with no explicit Column attribute, the rename changes the on-disk column. Existing databases would then lose their user/domain scoping unless there is a migration or a Column attribute keeping the old name. I still need to look at how the model is defined. I also want to catch every remaining Sorba reference across services, view models and the settings adapter, so nothing is missed.

A test should insert a checklist item for one user and domain. It should then confirm it is returned for that same user and domain, and not for a different user or domain. The duplicate check on group and text should still prevent a second insert.